The TCP client sample does not handle several failures well. If a non-numeric port is typed, the form throws before anything is tried. A port outside 0 to 65535 is not reported clearly. If the server resets the connection, either during the send or while the client waits for a reply, the client does not report it. Each of these cases should show a clear message in the response box, leave the Connect button usable again, and release the connection.

Today the worker's try block catches only the exception GetStream throws when the client is not connected, plus SocketException. Both handlers show a message and return, but neither closes the client. An IPEndPoint built from an out-of-range port throws ArgumentOutOfRangeException, and that goes uncaught. An IOException from Write goes uncaught too. The single stm.Read sits outside any try, so a reset after the send escapes the thread. On the form side, int.Parse throws FormatException on text like "not a port". I'll switch that to TryParse and pass -1 on failure. -1 then fails in IPEndPoint the same way 70000 does, so one handler reports both cases as "Invalid port entered - needs a number from 0 to 65535". I prefer this to validating on the form, because it keeps all reporting on the worker thread.

I'm adding catches for ArgumentOutOfRangeException and IOException around the send. The read gets its own try with a separate "Can't read from server" message, so a send failure and a reply failure can be told apart. Every early-return path, including the existing ones, will call client.Close(). The tests should check that "70000" and "not a port" both produce the invalid-port message with Connect enabled again. They should also check that a server which reads the message and then closes with zero linger produces "Can't read from server: 127.0.0.1" and no "Received" line. The test helper's port parameter becomes object, so string ports can be passed.